Moving or rotating the falling block relies on the caller handing over the list of cells the block occupies now. That list is a second source of truth next to the grid's own record of which cells belong to the falling block. If the two ever disagree, old cells can be left behind or the wrong colour copied. Moves and rotations should clear and recolour the block from the grid's own record.

Right now PlaceFloating takes both the old and new cells. It first checks that every new cell is inside GridWidth and GridHeight and is either Empty or already marked in floatingGrid. If that passes, it reads the block type from the first old cell and empties each old cell in grid and floatingGrid before writing the new ones. Both the move path (offset by dx, dy) and the rotation path already build the new cells from the old list, so the old list is only needed for clearing and for the type. That clearing duplicates what lifting the block off the grid already does. I'll call LiftBlock(out type), which probably clears every floatingGrid cell and reports their type. That way the grid's own markers decide what gets cleared, not a list the caller may have built differently.

The signature drops the from parameter, and both call sites change to pass only the new cells. The guard against an empty list moves from the old cells to the new ones. Both lists always have the same length, so this should behave the same. The bounds and occupancy check still runs before anything is lifted, so a rejected move leaves the grid untouched. A test should pin down three things. A move and a rotation keep the block's type. No old cell remains marked floating or coloured. A blocked move or rotation returns false with grid, floatingGrid and currentBlockPos unchanged.